The workstation identity comes only from BenchID in App.config. Running the same installed program as a different workstation, for testing or to stand in for another bench, means editing the config file each time. Allow an environment setting to choose another bench instead, with the config value as the fallback.

Right now the BentchConfigs getter builds its BentchConfigCollection once, lazily, from ConfigurationManager.AppSettings["BenchID"], and uses an empty string when that key is missing. So the bench is fixed by App.config, which is shared by everything that runs from that directory. The smallest useful change is to check an environment variable, HIS_BENCH_ID, first, and then fall back to the existing AppSettings lookup and then to the empty string. A command-line argument would need plumbing through startup. An environment variable fits the null-coalescing chain that is already there.

Edge cases: the variable is read only the first time the getter runs, because the result is cached in bentchConfigs, so changing it mid-run has no effect. An empty but set variable is not null, so it would override the config with "" instead of falling back. That behaviour is probably acceptable but worth knowing. The doc comment needs to mention the override. A test should pin down three cases: the variable wins when set, the config value is used when it is absent, and "" is used when both are missing.